SeriLogger does not work against the game's Serilog as it exists in the IL2CPP runtime. Setting the global logger and tagging events with the Unity-sender filter property both fail. Init and the log calls should reach the host's Serilog so mod logs get written.

Init builds a LoggerConfiguration and assigns the result of CreateLogger straight to Serilog.Log.Logger. In the interop layer, though, ILogger is a wrapper class of its own, not an interface that the concrete Logger wrapper implements. So the assignment cannot stand. I rewrap the native pointer as a new Serilog.ILogger, which points at the same native object and lets virtual dispatch resolve on its real class. The logging path has a similar problem. It calls Log.ForContext with PROPERTY_FILTER_EVENT_SENDER_UNITY and a plain false, but the native signature takes an object. The value has to be an Il2CppSystem.Boolean with m_value false, boxed with BoxIl2CppObject, so the sink filter still sees a boolean.

Some supporting wrappers also need to exist beside this: Log.ForContext and IsEnabled, ILogger.ForContext and Write, and LoggerSinkConfiguration.Sink. They invoke the native methods, passing value-type arguments by address. Tests should pin down two things. Init sets the root minimum level to the lower of the two sink levels. Queued entries wait for Update, and a log written while emitting is queued behind them.